An address object today carries only the country's ID, so a mask that shows an address has no place to keep the country's name and code alongside it. There is also no way to ask which stored addresses match a given set of fields. Masks and address dialogs need both, to display addresses and to find existing identical entries instead of duplicating them.

Anschrift holds Postfach, Straße, PLZ, Ort, Bundesland and LandID plus a private id, and it can take over another address's fields while keeping its own ID. The country itself lives only as LandID. A mask showing an address has to look up the country's name and code separately, with nowhere on the object to put them. I add two plain string fields, Land and Ländercode, both defaulting to empty. I document them as display-only, so nobody expects them to be saved with the address.

For the lookup I add a static method that selects AnschriftID from the anschrift table where aPostfach, aStrasse, aPLZ, aOrt and aBundesland all equal the given values. It builds one Anschrift per ID through the existing ID constructor and returns them as an array. Every value goes through DbTools.Escape, because names like Straße or Ort can contain quotes. The match is exact, so empty strings only match empty columns, and I do not compare the country. Tests should check that an exact match is found, that an address differing in one field is not, and that a value with an apostrophe works.